Directory listings fail on any FTP folder that contains a file larger than about 2 GB. Each listing routine reads the size token from a listing line as a 32-bit integer. So one big file makes the whole call throw an overflow error, where it should just return a row for that file. The "Length" column of the result table is already a 64-bit integer, so the parsing should accept sizes up to that range. The size filters also need to keep working for big files. Backups and video archives routinely pass 2 GB, so this blocks real use.

There are four listing routines in this class, and each one builds a DataTable from the raw FTP listing text. Each declares a local `length` as an int and fills it with `int.Parse` on the text before the first space in `arr[1]`. It then compares that value against `minLength`, and the comment says it also checks `maxLength`, before it writes the row. The first routine even has a comment admitting that a size above int.MaxValue throws. Because the parse sits inside the per-entry loop, one oversized file stops the whole listing, not just its own row.

The cause is only a type mismatch. The task calls the "Length" column Int64, so the data model can already hold large sizes. It is only this intermediate variable and its parse that are too narrow. The smallest fix is to make `length` a long and use `long.Parse` in all four places. That way the value goes into the column at the type the column already has.

I could try other routes. One is `int.TryParse` with a skip or clamp, but that would quietly drop or misreport real files, which is worse than throwing. Another is `ulong`, but that doesn't match the Int64 column and would only add casts. I also thought about pulling the shared parsing into one helper, since the four routines repeat the same code. That is a larger refactor, though, and the bug fix doesn't need it. I'll keep each routine's structure as it is and only change the type at each spot.

Now the comparisons. `minLength` and `maxLength` are probably int parameters. Comparing a long with an int widens the int implicitly, so `length < minLength` and the max check should still compile and behave the same. I should confirm the parameter types, and confirm that nothing later in each loop assigns `length` to an int or passes it where an int is required, because that would now fail to compile. It would also be worth thinking about whether callers will someday want a `maxLength` above 2 GB. That is a separate API change, though, and I'll leave it out here. The rule that a max of 0 or below means no upper bound stays as it is. Since long.Parse still throws on text that isn't numeric, a badly formed line fails just as it does today.

For tests, I want a listing line whose size is above int.MaxValue, for example 3000000000, fed through each of the four routines. The test should check that no exception is raised and that the row's "Length" holds exactly that value. A second case should check that such a file still passes a `minLength` filter and is still excluded when `maxLength` is positive and below its size. A small file should still parse as before, so the existing behaviour for normal sizes is pinned down.